The entity layer won't build against the current framework enums. Different files use different names for the same filter and join kinds: FiltreTipleri.Equals, Equal and Esittir for equality, and JoinType.Left, LeftOuter and None for joins. Every entity needs to use the names the framework actually exposes, so the project compiles again.

In this survey-answer entity, the answer-count property builds a Filtre on "AnketSoruCevabi" with FiltreTipleri.Equals. The AnketSoru property carries a FieldSetting with JoinType.Left. Other entities use Equal, Esittir, Left, LeftOuter or None for the same purpose. The enums appear to have settled on FiltreTipleri.Esit and JoinType.LeftJoin, so these stale members no longer resolve. FiltreTipleri.Equals is the worst case. It reads like Object.Equals on the enum type, so the compiler may bind it to a method group and give a confusing error instead of "member not found".

The fix is to point each usage at Esit or LeftJoin in every entity, not to add alias members to the enums. Aliases would keep the inconsistency alive. The sibling files also move JoinType.None to LeftJoin on scalar and list fields, and SortOrder.ASC to KucuktenBuyuge. For None in particular I should probably check that LeftJoin has no effect on a non-join field. Here the count logic stays the same, including caching 0 when nothing matches. A test should confirm that the filter still returns the matching AnketSonucCevap rows and that the AnketSoru join still loads.